The stage camera code still uses the old lowercase direction constants, Vector3.right and Vector3.left. Elsewhere the codebase is moving to the engine's current vector API, and this file's horizontal pan needs to follow so it keeps compiling and behaves as before.

In two places in this file, a camera move turns the sign of vMovement into a direction. It scales the absolute value by Time.DeltaTime and cameraMovementSpeed to get iCurrentDist. It then translates the transform by Vector3.right or Vector3.left times that distance. Positive movement goes right, and anything else, zero included, goes left. The first loop runs until the camera is within FlashPoint.x + 2 of the stage on x. The second loop has the same check and breaks when Mathf.Abs of the x difference to targetStage is within FlashPoint.x + 2. The only problem is naming. The vector API now uses PascalCase members, and other files are already switching ZERO, ONE and up to Zero, One and Up. So right and left become Right and Left.

I am keeping the arithmetic, the sign branch and the stop conditions exactly as they are, so the camera path should not change. I am only swapping the constant names. Mathf.Abs, Time.DeltaTime and transform.Translate stay as they are here, but they probably deserve a look to confirm they still match the new API. A test should check that a positive vMovement moves the camera right by the computed distance, a negative one moves it left, and the loop still stops at the same threshold.